Onboarding windows misbehave. Opening one leaves it flagged as closed, and the content-position helper ignores the Y value it is given and always snaps to the dialog top. Subclasses that subscribe to tile-collected events cannot clean up when destroyed, so handlers can leak.

Right now OpenWindow calls WindowEntity.IsOpenedWindow(false) while activating the container, so anything reading that flag sees the window as closed while it is visible. That is an inverted argument, so I pass true. The loop over windowStructure.Contents takes a y value but writes DialogOnboardingContent.DialogContentTopPositionY for every content. That makes the parameter pointless, so I use y itself. I still need to check that callers which relied on the top position pass that constant explicitly.

OnDestroy is private, so derived onboarding windows cannot add teardown. Two of them subscribe OnTilesCollected to the Tile+Collected group and need to unsubscribe on destroy as well as on the normal path. I make OnDestroy protected virtual, and each override calls base.OnDestroy() so the scene entity is still destroyed. A test should cover three things: the opened flag after OpenWindow, that content ends up at the requested y, and that no handler fires after a derived window is destroyed.